When a start action is replayed during sync for an item that was completed offline afterwards, the start handler knocks the cached item back to StartProgress. Sync currently patches this up itself. The start handler should leave a completed item completed on its own, so any caller gets it right.

Right now the start handler always stamps the cached execution item with StartProgress, both TaskStatus and CurrentTaskStatus, and writes it through UpdateDirtyExecutionItemCache. When sync replays a start for an item completed offline since, that overwrites Completed. Sync works around it by saving the status before sending StartExecutionItem.Command and restoring Completed afterwards with a second cache write. That keeps the fix in the wrong place. It also writes the dirty cache twice, and any other caller of the start command would still clobber the status.

I'll have the handler skip the item update when CurrentTaskStatus is already Completed. It still sends UpdateTaskStatus for the task. Then the save-and-restore block in sync goes away, along with its now-unused Views using. A test should start an item whose cached status is Completed and check that the status stays Completed and no dirty-cache update is sent. It should also check that a non-completed item still moves to StartProgress.